Looking up a capabilities file by name can fail or corrupt its cached state when several threads request capabilities at the same time. The cache that maps a file name to its embedded resource name is written without any synchronization. Concurrent lookups need to work reliably so that callers on multiple threads always get the right embedded file.

Right now `_resourcePathsByFileName` is a plain `Dictionary<string, string>` with `StringComparer.OrdinalIgnoreCase`. The lookup method calls `TryGetValue` on it and, on a miss, scans the assembly's manifest resource names and stores the match. The comment says this write happens without a lock. A `Dictionary` is not safe when a writer runs alongside other readers or writers: a resize during an insert can throw or leave the internal buckets broken, and later reads may then misbehave. Because the field is static, any two threads asking for capabilities at once can hit this.

I'll change the field to a `ConcurrentDictionary` with the same case-insensitive comparer, so names still match regardless of case. `TryGetValue` exists on both types, so the existing read stays as it is. I'll also rewrite the comment to say the cache may now be read and written from several threads. I prefer this over wrapping the method in a lock, because reads stay lock-free after the cache fills. I still need to check how the miss path stores its result. Indexer assignment or `TryAdd` both work, but a plain `Add` would not compile against `ConcurrentDictionary`. Two threads missing at the same time will both scan the resource list. That costs a little, but both resolve the same name, so it does no harm. A test should run many threads in parallel that look up a mix of file names in different casings, and check that none of them throws and each gets the right resource.